The file helpers misbehave when things go wrong. If the input file for compressing or decompressing doesn't exist, the output file still gets created or truncated and its handle stays open. The stream-copy routine also resizes its output in the wrong case. I want a missing input to leave the output untouched, and the copy to grow the output only when it needs more room.

In the copy loop, the check reads `output.Position + len <= output.Length`. That means SetLength runs exactly when the chunk already fits, and it sets the length to Position + len + 0x00FF. If the stream is already longer than that, this can shrink it. When the chunk doesn't fit, nothing grows it ahead of the write. Flipping the check to `>` makes it pre-extend only when the write would go past the end, which is what the 0x00FF slack is for.

In CompressFile and DecompressFile, the output FileStream is opened with FileMode.Create and wrapped in a ZOutputStream before the input is opened with FileMode.Open. A missing or locked input therefore throws only after outFile has been clobbered, and it leaves that output stream open outside the try. Opening the input first, before either output object exists, is the smallest fix. It doesn't restructure cleanup, though: a failure creating the output can probably still leave the input handle open, so that path still needs a look. Tests should cover a missing inFile leaving an existing outFile byte-for-byte intact, and a copy larger than 2048 bytes coming out exact.